The R251M device interface is hard to read and easy to break. Local variables carry meaningless names such as MaxIndex, Max4 and Max3. The program step count is written as a bare 9 in both the read and write loops. Logout sets the password level to a literal 0, and the relay-function mapping subtracts a bare 7. If the step count or the enum values ever change, these spots silently drift out of step with the program structure. The code should say what it means by using the project's existing named constants and enum members, and behave exactly as it does today.

The class mostly relays calls to the device, but the file reads poorly. The constructor reads the access-level log states into a variable called MaxIndex. Logout fills a password struct and a log-result struct named Max4 and Max3, then sets the level to 0. Both ProgramOne_Get and ProgramOne_Set loop while bStepIndex is below 9. RelayFunction_ToMcu casts the enum to int and subtracts 7. Its own comment explains that segments is 7, but the code never says so. None of these are bugs today. Each one hides a dependency on a value that is defined somewhere else.

The step loops matter most. They index lpcProgram.steps, and ProgramOne allocates that array in its constructor with its own literal 9. I am moving that allocation to SelnoNex.Base.SConstants.ProgramSteps.ProgramStepsCount in the same pass. The loops in this file should use the same constant, so the array size and the loop bounds come from one place and cannot disagree. This only preserves behaviour if ProgramStepsCount is 9, so I need to confirm that value. The progress form keeps its 0 to 11 range, described as header, nine steps and relays. That range is still tied to the step count by hand. It stays correct only while the count is nine, and the comment there records that.

For logout I am using EAccessLevels.level_logout in place of the literal 0. The comment already says that logging out is a login at level 0, so the named member has to equal 0. I need to check that before relying on it. The R500 interface makes the same switch away from default(EAccessLevels), so both controllers will express logout the same way. In RelayFunction_ToMcu I am subtracting (int)ERelayProgramFunctions.segments. The comment says segments maps to 1 after the shift, which only holds if segments is 7. Writing the enum member makes the mapping follow the enum and keeps it the reverse of RelayFunction_FromMcu. I considered a lookup table, but that would be a larger change, and the switch is already clear once the offset has a name.

The rest is cleanup that should not alter behaviour. I am renaming bFunctionReal and the bFunction parameter to function, and the locals to logsStates, password and logResult. The ProgramOne_Get and ProgramOne_Set overloads that default ShowProgress to true become single return statements. I am also dropping the null initializers on the lpcForm locals. In ProgramOne_Set the form is constructed at the declaration. In ProgramOne_Get the comment states the form is always created, even when ShowProgress is false. ProgramRecord_Get needs a real look, because a finally block or an early return could read lpcForm before it is assigned. I will let the compiler's definite-assignment check decide, and only keep the removal if it compiles cleanly.

Other files change alongside this one. ProgramOne's step array size and its DeleteAllSteps start index change. The R500 interface gets similar constant and naming fixes. The clear() methods stop assigning a bare 0 to enum-typed fields. All of these need to compile together.

A test should pin down that the step loops still run exactly nine iterations and fill every element of steps. It should check that logout still sends level 0. It should also round-trip each relay function through RelayFunction_ToMcu and RelayFunction_FromMcu. That means segments, bands, watching, servo and cooler each map to the codes 1 to 5 and back, and every other value maps to 0 one way and to none the other.